On the lab plan page, submitting an unparseable date in the date box crashes the request with an unhandled conversion error. Clicking upload with no file chosen still runs the upload code. Both actions should fail gracefully: bad dates get a friendly alert, empty uploads are ignored.

Right now BtTijiaoClick calls Convert.ToDateTime on tbDate.Text.Trim() with the culture from mg.Cu() and does nothing to guard it. Any text that isn't a valid date throws a FormatException, and that escapes as an error page rather than going back to the user. I'll wrap the conversion and, when it fails, register a startup script that alerts "输入日期格式不正确。" and return before sy_labplanBLL.Ins runs. TryParse would be the cleaner choice, but keeping Convert.ToDateTime with the same culture means accepted inputs parse exactly as they do today. A blank box also throws here, I believe, so it will get the same alert.

BtUploadClick builds a timestamped name and calls LsC.UploadFile even when FileUpload1 is empty. I'll return early when HasFile is false. Tests should cover a malformed date (alert shown, no insert), a valid date (insert as before), and upload with no file (nothing happens).